The core model enums have been reworked, and the trial preflight checks no longer build against them. Generator sets are now the `Genset` object kind. Transformers have been split so that the graded equipment covers the meter plus both current and voltage transformers. An instrument error's quantity is now a `MeasuredQuantity`. Preflight must compile again and grade the same things under the new names: genset-only program and drive checks, the line warning, the accuracy-class warning and the per-instrument error warnings. Until then, trials cannot be prepared at all.

Right now the preflight code refers to `TrialObjectKind.Set` in three places: the program/drive compatibility error, the "line to load not set" warning and the guard before `AccuracyWarning`. The accuracy pass picks equipment with `item.Kind <= EquipmentKind.Transformer`, and `EquipmentWarnings` leaves out errors whose `Quantity` is `ErrorQuantity.Additional`. None of those members match the reworked model any more. Sibling code is being brought in line the same way: `StepChecks.Transient`, `HoldMode.TimeAfterSettled`, the verdict names, `SupplyKind.DC`. So this is one consistent sweep, and each file only has to follow the new vocabulary.

Mapping `Set` to `Genset` is one-to-one. The equipment filter needs more care. It selects by enum ordering, and that is fragile, as the existing comment already warns. With transformers split, the upper bound has to be the last transformer in declaration order. The task says the range should cover the meter and both transformers, so I bound it at `VoltageTransformer`. That only holds if `EquipmentKind` really declares the meter, the current transformer and the voltage transformer first, with voltage last, so I still need to check the enum. I could list the three kinds explicitly instead. That would be sturdier, but it changes the shape of the check and puts it out of step with how the rest of the model is read. For now I keep the ordinal comparison and fix the comment so it names exactly what is covered.

The error filter is the spot where I'm least sure. Because `InstrumentError.Quantity` is now a `MeasuredQuantity`, the old `ErrorQuantity.Additional` comparison cannot survive. The expression I'm moving to excludes `MeasuredQuantity.Voltage`. Before settling it, I want to confirm that voltage errors really belong outside the "reduced error without a normalizing value" warning. I also want to confirm that `Symbol` accepts the new type. The `Norms` using probably drops out because nothing in this file needs that namespace any more. I'll let the compiler confirm that.

Tests should pin down four things. A genset passport gets the drive mismatch error and the missing-line warning, and other kinds do not. The accuracy-class grading includes a meter, a current transformer and a voltage transformer, and excludes anything declared after them. A reduced error with no positive normalizing value produces the warning for a non-voltage quantity and does not produce it for voltage. The accuracy threshold still depends on drive: 0.2 for a gas turbine and 0.5 otherwise.